The multiplayer race test checks that the race starts and that running out of fuel ends it, but not the gift pickups during a race. It should confirm that gifts appear once the race begins and that driving into one credits the player's money.

After pressing START_RACE and running 100 frames, the test asserts only RACING_MANAGMENT.CAR_START before it moves on to the fuel-out path. I want to pin down the gift behaviour at that same point. First, exactly 10 objects named "GIFT(Clone)" should exist in Engine.Objects. Second, after "touch GIFT(Clone)" and one frame, I("MONEY") should read 2000. Checking the clone count first means a spawning failure shows up as a count mismatch rather than as a confusing money value.

The harness that auto-fills fields decides which class types to construct with t.IsSerializable. That check probably admits types the game never marks [Serializable], so the harness builds and fills objects it shouldn't, which likely gets in the way of the gift pickup path. I'll test for SerializableAttribute directly with IsDefined, non-inherited, and keep the string exclusion. Other tests that depend on auto-filled fields still need a look in case they relied on the broader rule.